In ShowSpecialOffer, the local holding the instantiated store item's RectTransform is called thisRectTrans, which suggests it belongs to the SpecialOffer object itself. It really belongs to the spawned item, which makes the copy call misleading. The instantiation also carries a redundant cast. Both should read clearly, with no change in behaviour.

ShowSpecialOffer instantiates specialOfferStoreItemPrefab and wraps the result in an explicit GameObject cast before calling GetComponent<StoreItem>(). It then takes the RectTransform of the new item and stores it in a local named thisRectTrans. It passes that local together with parentRectTrans into CopyRectTransformValues. The name "this" is wrong, because the transform belongs to the spawned item and the parent is this component's own RectTransform. Anyone reading the copy call could mistake which side is which. I'm renaming the local to itemRectTrans so it pairs clearly with parentRectTrans.

I'm also dropping the cast. The expression already calls GetComponent on the Instantiate result, so the prefab field is probably already typed to allow that without the cast. I should confirm that the field's declared type still compiles. This is part of a broader naming cleanup across the project, such as the list renames in LevelListMaker. No test is needed beyond checking that the item still spawns with the parent's rect values and that the loader frame still hides.